Losing a quest battle is not covered end to end. When the party is wiped out in a quest fight, the player needs to see it happen: the enemy's attacks and damage logged, the character fainting, the party-wide defeat message, and a game-over choice that returns to the quest point. After confirming, the character should be fully healed, back on the goblin den board, and no longer in a game-over state. This needs an end-to-end test against the goblin quest, since a broken defeat path leaves players stuck.

The quest gap tests drive a real client through ClientHost and the console web view. They cover paths such as what the quest point shows after a completed quest, but nothing drives a battle to a loss. So the defeat branch is unverified: the damage and faint logs, the "パーティー全員が戦闘不能になりました・・・。" message, the game-over dialog's return-to-quest button, and whatever restores the character afterward. If any link there is missing, the player hits a dead end. I probably need to finish or fix parts of that flow elsewhere, and I still need to look at how game over is cleared and how the board is restored.

I'll reuse the goblin quest setup from QuestTests: open the search, accept "ゴブリン退治", read the intro, walk the fixed path into the encounter, and wait for "ゴブリンが襲いかかってきた！". The simplest way to lose is to do nothing. Each round I confirm an empty action plan and an empty reaction, and let the goblin's attacks (10d6) land until the party falls. This avoids scripting damage or poking internal state, so it tests the same route a careless player would take.

Dice decide how many rounds the fight lasts, so I can't hard-code it. I'll loop until the failure log "クエストに失敗しました。" appears, with an assertion that the round number stays below 10 so a stalled battle fails instead of hanging. Each pass waits for the round's "Round&nbsp;N" log, presses OK on the action editor, waits for the ActionViewItems binding after the script count I captured, then presses OK on the reaction dialog. Short sleeps let the UI settle. The script list is written from another thread, so the check for the failure message has to lock page.Scripts before scanning it.

After the loss I'll assert the log sequence: the goblin attacked, the character took damage, the character became "気絶", and the whole party is down. Then I press the game-over dialog's return-to-quest button. A confirmation with a checkbox follows. I wait for its message text, record the script count, press OK, and answer the checkbox query with false. Recording the count before the confirm matters, because the recovery and rebind scripts must be matched only after that point and not against earlier output.

The test should pin down the outcome, not only the dialogs. The character is logged as fully recovered ("全回復しました"), the view rebinds to "ゴブリンの巣", UserDataManager.Character.Board.Id starts with "board:quest-goblin--den@", and SceneState.CheckGameOver() returns false. The last check catches a flow that moves the player visually but leaves them marked as defeated. It gets a fresh character name, so it doesn't collide with other runs.